The character rank-up view in the gacha character group throws a null reference error when a character has no current rank yet, for example before its first rank. Instead, it should show the abilities and steps that the next rank unlocks, without crashing.

In the loop that walks ranks from the larger of currentRankCount and nextRankCount down to zero, shouldUnlockAbility reads currentRank.Count directly. The next rank is guarded in two places: the nextRank != null check and the null-safe nextRankCount. The current rank is not guarded in that expression. currentRankCount probably falls back to 0 when currentRank is null, the same way nextRankCount does. If it does, the loop bounds already handle a missing current rank, but that one condition still dereferences it and throws.

The fix is to use currentRankCount in that comparison. When currentRank is null, the count is 0, so currentRankCount > i is false, the && short-circuits, and currentRank[i] is never read. I still need to confirm that currentRankCount really is null-safe. A test should cover a null current rank with a non-null next rank, expecting no exception and the step at index 0 flagged as unlocked.